In the non-bidirectional fiber-optic lookback report, a result that has no fiber-optic row still produces a page, and the page numbering counts it. The overall margin can also print with stray digits. Results without fiber data should be skipped cleanly, page numbers should stay contiguous, and margins should print as rounded.

Right now, when `rptFoLookbackNonBiDirection_FetchData` finds no fiber-optic row for the current result, it just returns. The page counter in `managerApplicationManager.PageCount` has probably already been bumped for that record, so the report emits an empty or leftover page and the numbering gets a gap. My fix is to give the count back and call the fetch handler again with the same `sender` and `eArgs`, so the next result takes that slot. Recursion is the simplest way to stay inside the fetch contract. I still need to check two things: that the end-of-data path stops cleanly when the last results have no rows, and that a long run of empty results can't recurse too deep.

The overall margin currently goes through `Convert.ToSingle` before being stored in `dTemp` and turned into a string. `dTemp` is probably a double. If so, the widened float carries noise digits, and something like 2.3 prints as 2.2999999523…. Converting straight to double keeps the rounded value. There are other fields filled from margins nearby that may use the same pattern, and I should check them too.

A test should cover a result with no fiber row between two that have one. It should show no blank page and page numbers that follow on with no gap. A margin such as 2.3 should print exactly as "2.3".